For connections that run between 24 and 99 hours, the connection duration display in the streaming UI shows the wrong time: it drops whole days, so a 30-hour session reads 06:00:00. It should show total elapsed hours, so long sessions are reported correctly.

The timer text comes from `_streamingService.CurrentConnectionDuration`. Right now it uses total hours only when `TotalHours >= 100`. Anything shorter goes through `ToString(@"hh\:mm\:ss")`. The `hh` specifier prints the hours component of the TimeSpan, which wraps at 24, so days are silently dropped. The comment even admits that 24–99 hours still take the `hh` path. So the bug is the threshold, not the formatting itself. I'll lower it to 24 so every duration of a day or more prints `(int)duration.TotalHours`. I'll also relax the hours format from `000` to `00`. A minimum width of two digits still gives three digits at 100 and above, so 100 h 5 min stays 100:05:00. 30 h becomes 30:00:00 instead of 06:00:00, and the comment should say that.

I could drop the `hh` branch and always use the custom format. That would also be correct. I'm keeping the existing path under 24 hours so short sessions print exactly as they do today. A test should pin down these cases: 23:59:59 still shows via `hh`, exactly 24 h shows 24:00:00, 30 h shows 30:00:00, and 100 h 5 min shows 100:05:00.